The salary computation helper that feeds the monthly detail calculation uses generic names (an "index" argument, an "optionalAmount", an "amount"). These hide what each value means. The callee also names its divisor differently. Consistent payroll-domain names are wanted so the data flow reads clearly, with results unchanged.

ComputeAndApply takes the row and an int called index. It stores SumaSporuriCuvenite in a nullable optionalAmount and CalculeazaIndemnizatieSiGradatie in amount, then passes all three to CalculeazaDetaliiLunare. That method calls the same parameters venitPrevizionat and sporuriGrila, and calls the int oreNormate. The int is not an index at all. It is the denominator used to prorate SalariuRealizat, MajorareSalarialaOreLucrate, the director's IndemnizatieConducere and IndemnizatieDirigentie against _oreLucrate, and it is checked with > 0 before some of those steps. Someone reading only the caller cannot tell this.

I am only renaming, not restructuring. I give the caller's locals and argument the callee's names, and I rename the int to pNrZileLucratoareLuna on both sides, including the director allowance comment in the callee. The argument order and the arithmetic stay the same. Since this is a pure rename, a test should pin down that outputs do not change. For example, it can check the documented 3000 * 84 / 168 = 1500 proration for SalariuRealizat, and the director and dirigentie amounts for a fixed row. Any reflection-based callers probably look up the method by name, so they are unaffected, but that still needs a look.